The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model and model base classes take parameters named value0 and value1. Those names say nothing and show up as-is in IntelliSense and in overrides. They should use the standard event-handler names instead.

In this file, raise_PropertyChanged and raise_ErrorsChanged copy the event delegate to a local, check it for null and invoke it with value0 and value1 passed straight through. The behaviour is fine. The parameter names are the only problem. Derived classes that override these virtual methods, and anyone reading signature help, see meaningless names where the usual .NET convention is sender and e. I will rename the parameters to sender and e in both methods and update the invocation to match. The copy-then-check logic and its comment stay exactly as they are.

The same pair of methods exists in many sibling base classes, such as NativeViewModelBase2, NativeViewModel, NativeSpindleSpeedUnitViewModel, RetractMotionModelBase and RetractMethodModelBase, so all of them get the same rename to stay consistent. Overriding methods are probably unaffected, but any call site that passes these arguments by name needs a look. Existing event tests should still pass, since nothing observable changes.